For ESP-IDF projects, a relative MCU definition file is resolved against the wrong directory, so the debugger cannot find it. It should resolve against the MCU's BSP directory, where those files live, and use the active session's debug settings.

Today GetMcuDefinitionFile looks for EspIdfDebugSettings in context.ProjectConfiguration.Debug. It takes the MCU from debugSettings.Context, and if the MCU's MCUDefinitionFile is not rooted, it combines it with debugSettings.ProjectDir.Directory. The comment says relative paths are taken from the project directory. Relative definition paths belong to the BSP, so this combination points to the wrong place. The settings object is probably also the session controller held in context.DebugSubsystem, not the stored project configuration, so I will pattern-match on that instead.

On the EspIdfDebugSettings side, the constructor will set ProjectDir to mcu?.BSP, typed as LoadedBSP. It will also expose Context from _Context. That way ProjectDir.Directory is the BSP directory, and the comment can say so. Reusing the existing ProjectDir name keeps the call site the same, although the name no longer describes the value well. When the MCU is null, ProjectDir ends up null, and that path needs a look. A test should check that a relative definition file resolves under the BSP directory and that a rooted path comes back unchanged.